Assembly resolution in the Costura loader can fail when several threads resolve assemblies at the same time. The shared cache of names that are known to be missing is read and written without coordination. It can throw if two threads add the same name, or it can corrupt the cache. Concurrent resolution should behave reliably.

ResolveAssembly checks nullCache to skip names it has already failed to find. If ReadFromEmbeddedResources returns null, it records the name with Add. nullCache is probably a Dictionary, so it has no protection against concurrent access. Assembly resolve events can fire on several threads at once. Two threads that miss on the same name can both pass the check, and the second Add then throws a duplicate-key exception. Unsynchronized reads during a write can also see the dictionary in a broken state.

I'll wrap both the lookup and the write in a lock on nullCache. I'll use the indexer instead of Add, so a second writer overwrites harmlessly. I'm not holding the lock across the whole resolution, because that would serialize slow resource reads. The cost is that two threads may occasionally both try the embedded read for the same missing name, which is acceptable. Switching to a concurrent dictionary would need the field's declaration to change too, and this way stays local to the method. A test should resolve the same missing name from many threads in parallel and assert that every call returns null with no exception.